The paired-app Brunst job is only tested with the dispatcher up. A Brunst sent while the dispatcher is down has to stay queued in the app, survive both an app restart and a dispatcher restart, and then reach the dispatcher exactly once, with its receiver and content intact. We need this proven in the test, not assumed.

Today Job4And6_PairedASentBrunstArrivesAtTheDispatcherAndPullToRefreshGivesItsMessage sends the Brunst against a running dispatcher, waits for the "nachricht_versandt" row and takes the single upload from the server. That never exercises the outbox. I will stop the server before SendBrunst and wait for the "nachricht_versenden" row, so the message is held locally. Then I restart the app and bring the dispatcher back while the app is down. To do that, the app's Restart has to run an optional action between Emulator.Shutdown and Host.Program.Start. The dispatcher also has to come back on the same port with its devices, pairings and queue, so TestDispatcher needs a state file and a Restart that swaps in a new Server. The app's pending queue probably has to serialize its form items, so MarginalItem likely needs [Serializable]. Other item types still need a look.

After the restart I tap "Letzte Buchungen" and wait for "nachricht_versandt". The test must pin down delivery exactly once. The stopped server instance must have no uploads, and dispatcher.Server must hold exactly one. Its ContentId must be TierBrDokumentation, it must carry TierId 7, and its receiver must still be the original DesktopId. Dispose must delete the state file.